The options dialog has no automated coverage. I want tests that check it shows the current settings and that its defaults button resets them. I also want to check that accepted changes apply to the main window and that cancelling leaves them unchanged. Without these, regressions in option handling go unnoticed.

Right now `newMainForm` deletes `DefaultFile` and returns an unshown `Ui.MainForm`, so each test calls `Show()` itself. There is also no way to drive a dialog that the main form opens modally, like the options window from `mii_Main_Options`. `PerformClick` blocks until that dialog closes, so the test cannot reach it afterwards. I'll have `newMainForm` show the form itself, which means existing tests drop their own `Show()` call. It will also reset the shared font size setting to `eFontSize.Normal`, so a test that changes it doesn't leak into the next one.

For the modal dialog, I'll add `onDialog<T>`, which hooks `Application.Idle`. On each idle it looks for the first visible open form of type `T` in `Application.OpenForms`. When it finds one, it unhooks itself before running the action, so it fires only once. The modal loop raises Idle, so the action runs while `PerformClick` is still waiting.

The tests should pin down that Large font gives 11pt after accepting and stays 11pt after Cancel.